Across the mobile app, several local variables and parameters have cryptic abbreviated names, such as `rw`, `erg`, `lBest`, `wlpia`, `zustand1`, `arg1` and `arg2`. This makes the dashboard layout logic and the fake data providers hard to read and review. They should be renamed to descriptive names that say what each value is. Behaviour must not change at all.

In the dashboard widget placement code, when exactly one widget is in the chosen area it is stored in `rw`. The code then checks whether that widget's Column, Row, ColumnSpan and RowSpan match the target range exactly. If they do, it calls `ChangePositions`. Otherwise it computes `endColumn` and `endRow`, decides whether the range lies on the widget's last column or last row, and tries `MinimizeWidget`. If that fails, it falls back to `AddNextDashboardWidget`. The logic is fine, but `rw` doesn't tell a reader that this is the widget being displaced. I'll rename it to `replaced`, which matches the `replacedWidget` collection it comes from. I'll do the same kind of rename elsewhere: `einlagerungResult`, `lieferantenBestellung`, `gezaehlterArtikel`, `zustand`, and `device`/`connectionState` in the Bluetooth handler.

This is a pure rename. No conditions, bounds or call order change. I just need to catch every use inside each scope, so the compiler will flag anything I miss. I also need to avoid clashing with existing names in scope, for example `result` already exists near `lieferantenBestellung`. The Bluetooth handler's parameter names don't affect how the event is subscribed. No new tests are needed. The existing tests for swapping, shrinking and the fallback placement should still pass unchanged.